Code that reads a game object's descriptor from GameObjectDescriptorComponent uses several different accessor names: an unclear `C()`, `getDescriptor()` and `getGameObjectDescriptor()`. The result is hard to read and hard to search. All callers, including the worker-role lookup in the work-request handling, should use one clear, consistently named accessor for the descriptor.

In this file, the work-request handling reads the worker's role through `worker.B<GameObjectDescriptorComponent>(...).C().getRole()`. It does this in two places: once for the nearest worker that found a path, and once for the answering worker when no path was found, so that its lock can be released. The name `C()` says nothing about what it returns. Other callers reach the same descriptor through `getDescriptor()` or `getGameObjectDescriptor()`. Because of that, grepping for descriptor access misses cases, and readers can't tell that these calls do the same thing.

I'm settling on `GetGameObjectDescriptor()`, which matches the PascalCase accessors already used nearby, such as `GetMeshAnimator()` and `GetMainThought()`. I'm not keeping one of the lower-case spellings. The rename has to go through every caller, including the other node, utility, feature and UI files and the component definition itself, or the build breaks. Behavior has to stay the same: the same descriptor and the same role, and the no-path branch still only releases the lock. The compiler is the main check here. A quick run of work-order assignment should confirm that roles still resolve and that locks are released in both branches.